The validation service misbehaves in several error cases. When a document's model no longer exists, its PDF stays stuck in the validation temp folder instead of going back to CANCEL to wait for validation again. When the notification check fails, its error handling restarts the scan timer even if a scan is still running. Stopping the service leaves the notification timer running. When a history item has no file index, the previous item's output and indexes are reused, and an index whose zone is missing from the model crashes classification. Each case should fail cleanly, with no files lost and nothing sent by mistake.

When the notification handler throws, the catch logs the error and then calls InitializeTimer. That rebuilds and starts the scan timer, not the notification timer. A scan in progress may have stopped the scan timer, so the failure restarts it in the middle of the scan. The notification timer is the only one the handler has to bring back. So the catch should start timerNotification again and leave the scan timer alone. OnStop has a related gap. It stops and disposes the scan timer but never stops timerNotification, so notifications keep firing after the service stops. OnStop needs to stop that timer too.

In the scan, the file has already been moved from the validation folder into ValidationTemp before the model lookup. If _model is null, the code logs and returns, which ends the whole scan. That leaves the PDF in ValidationTemp, where no later scan looks for it. Before returning, I'll move the file back with GESCOMUtility.MoveFile. I'll build both paths the same way the code already does, by swapping validationFullPath for ValidationTempFullPath and for CANCELFullPath. The file then returns to CANCEL, where it waits for validation. The return itself stays as it is, so the remaining files still wait for the next tick. The history row should also be left untouched: its status and info message don't change.

In the method that builds the index list from historyItem.FileIndex, _typeOutput, _outputId and _indexesValidation are fields. The method returns early when FileIndex is empty, so those fields keep the previous item's values, and Classify then sends this item using someone else's output and indexes. Resetting them at the top of the method, before the early return, makes Classify fail on that item and send nothing. Inside the loop, the DateFormat, IsMultiple and IsControl lookups dereference FirstOrDefault directly. They throw when no zone matches nameIndex. The decimal lookups already use ?., so I'll use the same form here, with ?? false for the two booleans.

Tests should pin down two things. First, for a row whose model is missing: _model stays null, the PDF is gone from ValidationTemp and present in CANCEL, and the row keeps its Error status and its info message. Second, a failed notification check leaves a stopped scan timer disabled. Notifications turned on with an interval of 0 should make setting the timer's interval throw. The test must restore the preferences afterwards and call OnStop.